Every caller that needs all objects in the scene, not just the roots, walks the hierarchy from the roots with its own recursive helper. GameScene does it to collect components, and Commands does it to find an object by name. There should be one shared way to enumerate every object in the scene, so that callers stop duplicating tree walks.

GameScene's wiring loop builds its component list from SceneManager.GetRootGameObjects(), using a private recursive Components helper. The helper concatenates an object's Components with those of its children. Commands has a near-identical pair, SceneManagement and Tree, that flattens the hierarchy into GameObjects so it can match by name. Both encode the same traversal, and a fix to one would not reach the other. The cleaner home for this is SceneManager itself. So I am giving it an AllObjects enumeration and having each caller just select what it needs. Here that means o.Components; in Commands it means the FirstOrDefault on name.

The loop in GameScene repeats until the component count stops growing, because wiring can create objects. So AllObjects has to be evaluated lazily or freshly on each call, never cached. Order probably matters little here, but for Commands' name lookup the first match should stay the first match under the same traversal order, probably depth-first pre-order. A test should check that AllObjects yields nested children, and that objects created during the loop get picked up on the next pass.